When keys are piped into the game on standard input, the per-frame check only picks up lines the reader thread has already queued. How fast the reader runs then decides which frame each piped key lands on, so runs are not reproducible. With redirected input, piped keys should be timed from game time 0, and each frame should wait for the next line or the end of input.

Right now a background ReadLines loop pushes each stdin line into a ConcurrentQueue, and the per-frame update calls TryDequeue only when the keys queue is empty. If the reader hasn't delivered the next line yet, the frame just goes on with nothing. So a scripted "wait" or key can slip by an arbitrary number of frames depending on thread scheduling and pipe buffering. For piped input that breaks deterministic timing from frame zero.

I'll change the collection to a BlockingCollection and use TryTake with an infinite timeout when Console.IsInputRedirected is true, and a zero timeout otherwise so an interactive console never stalls the game. The catch is end of input. An infinite TryTake would block forever once the pipe closes, so ReadLines has to call CompleteAdding after its loop. TryTake then returns false and the game keeps running without more input. I'll add a comment saying the frame waits for the reader. A test should pipe a fixed script and check that each key lands on the same frame every run, and that closing stdin doesn't hang.